Declaring a field with the Kbm field attribute is heavier than it needs to be. Every use must give the field name, its field type, a size and an order, even when the type is obvious from the C# member it decorates. We want to be able to write just the field name and have the field type follow from the member's own type. Size and order should be optional, and a form that passes a key flag as the fourth argument should also be accepted. Existing four-argument declarations must keep working unchanged.

Right now `KbmFieldAttribute` has a single constructor taking `nomChamp`, `typeChamp`, `tailleChamp` and `ordre`, all required. The name is stored upper-cased and the rest is copied as is. `CreerDefinitionChamp`, for both `PropertyInfo` and `FieldInfo`, passes `attr.Type` straight into `TypeDefinitionPropriete<T>` or `TypeDefinitionChamp<T>`. So the field type always comes from the attribute and never from the member.

The attribute cannot see the member it sits on, so the deduction has to happen in `CreerDefinitionChamp`. There I have `prop.PropertyType` or `prop.FieldType` and can call `FieldTypeExtension.Parser` with the member type and `attr.Taille`. I still need to check how `Parser` behaves with a size of 0 and with types it doesn't recognise. To mark the case I use a `TypeDeduit` boolean instead of treating `default(FieldType)` as "unknown", because that default value is probably a real field type someone could pass on purpose. The name-only constructor chains to the main one with `default, 0, 0` and then sets `TypeDeduit`. Making `tailleChamp` and `ordre` optional covers the shorter explicit forms. The overload with `bool cle` keeps the declarations that pass a key flag compiling; the flag is not stored, and the order becomes 0. With overloads, a `true`/`false` literal selects the bool version and an integer selects `ordre`, so there is no ambiguity.

One edge case: deduced fields and bool-overload fields all get order 0, so I should check how ties in `Ordre` are handled. Tests should cover the following:
- A name-only attribute on a property and on a field gets the type `Parser` returns for that member type.
- An explicit type is kept as given.
- The bool overload gives order 0.
- The name is still upper-cased.